In the startup code, the local variable that holds the result of facade.GetUnrecognizedComputerList() is called originalRecognizedCmps. The name says the opposite of what the list holds, and that misleads anyone reading the branch that picks between the registration prompt and the completion dialog. The variable should have an accurate, readable name, and behaviour must stay exactly as it is.

The startup path calls facade.GetUnrecognizedComputerList() and stores the result in originalRecognizedCmps. When this is not the first run, an empty list means no computer is waiting to finish registering, so PromptRegisterComputer(false) runs. Otherwise formCompleteRegistration.ShowDialog() opens. The comment already describes the list as computers that await completion, but the name says "recognized" and adds a vague "original" and a clipped "Cmps". I will rename it to unrecognizedComputers so that it matches the method it comes from and the comment.

This is purely a rename. The variable is used in only two places, the assignment and the Count == 0 check. The call, the first-run branch and the empty/non-empty behaviour stay the same. The related work in the business-logic classes is the same kind of naming cleanup (thread1 becomes thread, DAO becomes daoSync), so nothing else has to change to match. No new test is needed. At most, an existing test of the startup branching should still pass unchanged, since the logic is untouched.